The settings-database helper's table fill accepts query parameters that no caller appears to use, and the command builder tolerates a null argument list that nobody should be sending. As part of trimming unused surface across the tool, FillDataTable should take only the SQL and the table, with behaviour otherwise unchanged.

FillDataTable currently takes a params object[] pArgs and forwards it to NewCommand. NewCommand adds each argument as a positional SQLiteParameter, mapping null values to DBNull, and it guards against a null array with pArgs ?? new object[0]. I believe no caller actually passes arguments, so I want to drop the parameter and hand NewCommand an empty array. Removing it outright is better than keeping an ignored parameter: any call site that does pass arguments stops compiling, which I prefer to having those arguments silently discarded. I still need to check every FillDataTable call site.

Once that caller no longer sends a null-capable list, I want NewCommand to iterate pArgs directly. That turns a null array into a NullReferenceException, though null values inside the array still map to DBNull. So I have to check that NewCommand's other callers never pass null explicitly. A test should confirm that a plain query fills a new table when pTable is null, fills the caller's table when one is given, and returns a successful DbFetchResult.